This form still shows its error and connection dialogs through the terminal library's own message box. The desktop build of the application does not provide that helper, so the form cannot be used there. Errors from the server, exception messages and the lost-connection notice should appear in ordinary Windows dialogs. The texts, title, buttons, icon and default button must stay as they are, so operators see the same messages as before.

In this form every failure path goes through DevTerminal.Library.MessageBox. Three places show m_cisChyba.GetErrText(nErr) after _scanner.ErrorBeep() and before ClearForm(). The catch block shows ex.Message first. It then shows "Není signál. Nelze zpracovat požadavek." under "CHYBA SPOJENÍ" with an OK button, DevTerminal.Library.MessageBoxIcon.Exclamation and MessageBoxDefaultButton.Button2, and stores the result in a DialogResult. The DevTerminal.Library namespace now holds CisChyba and ValidVersion. It probably has no MessageBox or MessageBoxIcon any more, which I still need to confirm.

I will call System.Windows.Forms.MessageBox.Show and System.Windows.Forms.MessageBoxIcon with full names rather than relying on a using directive. The file probably imports both DevTerminal.Library (for CisChyba) and System.Windows.Forms. If a wrapper type is kept anywhere, a bare MessageBox could become ambiguous or bind to the wrong class. The overload that takes text, caption, buttons, icon and default button exists in Windows Forms and returns DialogResult, so the call keeps its shape. MessageBoxDefaultButton is already unqualified and stays that way. The beep, ClearForm and focus handling around each dialog do not change.

Other forms probably call the same library message box, so I need to search the project for any DevTerminal.Library.MessageBox or MessageBoxIcon still in use. A test should confirm that the project builds. It should also confirm that a server error code shows its GetErrText text and then clears the form. Finally, a thrown exception should still give the two dialogs in order, the second with the "CHYBA SPOJENÍ" title.